The map-generation routine in our helper classes is very hard to read and maintain. Its local variables have misleading or meaningless names. Two of the bounds are named the opposite of what they hold: the one called "low" is actually the largest bucket total. Others, such as the scaling ratios, the legend range values, the unit suffix and the image being composed, have names that say nothing about their purpose. Please make the method understandable enough that someone can safely work on the colour bucketing and legend logic. The rendered maps and legends must stay exactly as they are today.

GenerateMap does three things in sequence. It reads a map's XML config into a DataSet and pulls out the neutral colour, ocean colour, image file and ColorMap buckets, reusing one DataTable variable for each. It sums the YVal column per bucket into a Hashtable. It then sorts those totals, derives bounds, builds ColorValues thresholds, assigns each bucket a colour index, and draws a scaled copy of the map with a legend strip beneath it. The logic works, but the names get in the way of reading it. The reused DataTable is called regalResults, the totals table is RegalData, and the scaled output is xrayfinal drawn through xrayEditor. The scale factors are FS_Radio, Radio_W and Radio_H, the scaled size is undo_xw and undo_xh, and the legend pieces are idk, lowish and highish.

The most harmful names are low and high. After sorting, low is set to the last element, the maximum. high is either 0 or the value at index Count - MaxRows, moved forward past zeros, so it is the lower cutoff. Every formula built on them, such as high + (low - high) * ..., reads backwards. The check that picks gigabyte, megabyte or kilobyte, low >= 100000000, is really a test on the maximum. I'll rename them to maxValue and minValue and keep every expression the same. That swaps the names and leaves the arithmetic alone.

I'm only renaming because the task is to make the code readable without changing any output. I could also pull the three nearly identical accumulate-into-bucket blocks into a helper, or replace the Hashtable with a typed dictionary. Both would touch control flow and the types that values and ColorResults depend on, and that would widen what has to be checked. resultYVal is just a copy of YVal that is never reassigned, so I'll drop it and use the parameter directly. That is equivalent. In the scaled size calculation, the explicit (double) cast on bmp.Width can go, because int times double already promotes to double before the (int) truncation. The result is the same.

The things to get right are mechanical. Each occurrence must map to the same new name: configTable in the config-reading block and its finally, bucketTotals wherever the totals are read or written, and mapImage and graphics in the drawing block and its disposal. A partial rename of low and high would be the most likely way to break behaviour silently, so I'll review each formula after renaming. These include the ColorValues thresholds, the index calculation dividing by maxValue - minValue + 1, the column-zero range, rangeEnd = (int)maxValue for the last column, and the million and thousand scaling. The finally blocks must still dispose the same objects in the same order. The resource keys passed to ResourceManager stay untouched.

All the renames are locals inside this one method, so nothing outside it should need to change. Whether anything else in the class copies this pattern still needs a look.

A useful test fixes a small config and dataset and compares outputs from before and after the rename. That covers the ColorResults assignment per bucket, the ColorValues thresholds, and the legend strings for a bandwidth YVal and a count YVal. It also needs cases with maxValue above each of the 100000 and 100000000 cutoffs, and a case where the total count exceeds MaxRows, so the minValue search past zeros is exercised. For that same input the generated image dimensions should equal the scaled width by scaled height plus 20.